The accessors that decode the packed 16-bit field (cbProlog, cbRegs, fHasSEH, fUseBP, reserved, cbFrame) give wrong values. They read the bits in the opposite order from the Windows layout, where the prolog size sits in the low byte. Anything that reads prolog size, saved-register count or frame type gets garbage. The fields need to match the real layout.

Right now each property masks `raw_bytes` as if the first declared field sits in the most significant bits. `cbProlog` takes the high byte, `cbRegs` takes bits 5–7, and so on down to `cbFrame` in the lowest two bits. The C bitfields this struct probably mirrors are allocated starting from the least significant bit. So `cbProlog` is really the low 8 bits, followed in order by 3 bits of `cbRegs`, one each for `fHasSEH`, `fUseBP` and `reserved`, and 2 bits for `cbFrame` at the top. Every accessor therefore needs a new mask and shift. I'm keeping the raw ushort with computed properties rather than restructuring the storage, because only the decoding is wrong.

The doc comment's worked example has to change with the code. It decodes 0x0A13 under the wrong order. Under the new one it gives cbProlog 0x13, cbRegs 2, fHasSEH 1, fUseBP 0 and cbFrame 0. A test should pin exactly that value. It should also check the top-end cases: 0xC000 yields cbFrame 3, and 0x0700 yields cbRegs 7 with every other field 0. Callers that relied on the old values probably need a look.